In the machine map component, event handlers on removed items are never unsubscribed. When a controlador leaves Implements, its Secoes collection still notifies the component. The component should stop listening to items it no longer shows, so stale work and leaks stop.

Right now OnSecoesControlador_CollectionChanged(identidade) builds a new lambda on every call. Any later -= with a call to the same factory passes a different delegate instance, so it detaches nothing. The Remove branch of the Implements handler also never detaches anything. It just calls ClearAllImplements and rebuilds. So each removed Controlador keeps its Secoes subscription alive and still calls into the component. To fix this, the factory has to return the same delegate for the same identidade. I route it through HandlerPorChave, keyed by the method name and identidade, and the sibling partials use the same helper. In the Remove branch I then loop over e.OldItems and detach from each implement's Secoes.

One edge case is the key's equality. HandlerPorChave only caches the delegate correctly if IdentidadeDispositivoControlando has value-like equality, or if the same instance comes back each time, and I still need to check that. Reset and Replace paths probably need the same treatment. A test should remove a Controlador, raise a change on its Secoes, and check that the section handler does not run.